The settings code in SettingsController is hard to read. Several methods use a local called `num` that could mean anything. In one place it holds the number of available screen resolutions, and in another it holds the volume value that was just changed. The default-settings path also assigns the three volume fields through an odd nested, parenthesised chain. Anyone maintaining the resolution cycling or the sound volume handling should be able to tell what each value is just by reading it. This is a readability cleanup only. Saved settings, mixer parameters, resolution selection and returned percentages must behave exactly as they do now.

OnGetResIndex and OnGetResolution both copy Screen.resolutions.Length into a local named `num`. OnGetResIndex loops from zero while the index is less than it, comparing each resolution's width and height against Screen.width and Screen.height. OnGetResolution uses it to wrap testingScreenResIndex. Going up, the index resets to 0 when the index plus one would be greater than or equal to it. Going down, the index moves to the last slot when the index minus one would drop below 0. OnChangeSoundVolume also uses a `num`, starting at 0. It gets the updated master, music or effects volume, is passed to soundMixer.SetFloat under "MasterVol", "MusicVol" or "EffectsVol", and is finally handed to convertVolumeToPercentage. The same name carries two unrelated meanings in one file, which is the whole problem.

I'll rename the local to `count` in the two resolution methods and to `volume` in the sound method. Those words say what the value is at each use. I considered reading Screen.resolutions.Length inline at every comparison instead, but keeping the single local keeps the array access in one place per method and makes for a smaller edit. The parenthesised assignment of masterVolume, musicVolume and effectsVolume to 0 is just a right-associative chain, so removing the parentheses gives the same result: all three end up 0.

Nothing else should change. All comparison operators and bounds stay exactly as they are, including `>= count` and `< 0`. The `volume` local keeps its 0 initialiser. That matters when the type matches none of the three branches, because Save still runs and convertVolumeToPercentage then gets 0, just as it does today. These are method-local names and the file's own code uses nothing else by these names, so no other code needs to change. I should still search the project for anything reflecting on field names, but locals aren't visible that way anyway.

Tests would only confirm that behaviour is unchanged. When the settings file is missing, all three volumes should default to 0. OnGetResolution should wrap from the last index to 0 going up, and from 0 to the last index going down. For each SoundVolumeType, OnChangeSoundVolume should set the right mixer parameter and return the same percentage as before.